The buff shop item UI no longer compiles after the shared UI helpers and table/net types were reorganized. The bare `Util`, `Shop` and similar short names no longer resolve, and the day-long buff timer calls a time-format helper with an argument list that is now incomplete. The goal is to get the buff shop building again, with its item layout and timers behaving as before.

BuffShopItem relies on short names that are no longer valid. In Awake it collects child nodes through a bare `Util.GetAllChild`. In the info setup and in SetBtn it declares the current buff entry as a bare `Shop`. The same reorganization shows up in the sibling files being touched. `Util.SetChild` turns into `Global.Manager.UI.Util.SetChild`, table reads move from `Global.Manager.Inst.Reader` to `Table.Manager.Inst.Reader`, and `TTL` now needs a cast to long. So the UI helper probably lives under `Global.Manager.UI.Util` now. The net shop type probably has to be named as `App.Net.Shop` so it does not collide with anything else called Shop.

I'll fully qualify these references instead of adding using directives. A using directive could bring the ambiguity back. Qualifying also matches how the rest of this file already calls `Global.Manager.UI.Util.ConvertSecToTimeString`. The timer branch for `day > 0` calls `ConvertSecToTimeTypeString(runTimer)`. That overload probably needs a second argument now, so I'll pass 1. What 1 selects needs a look against the helper, and I should check that it still gives the day-style format that was shown before. The sub-day path stays on `ConvertSecToTimeString`. The main check is that the project compiles. After that I'll verify by hand that the buff item still finds its child nodes, prices and buttons, and that a timer of more than a day renders in the right format.